The Advanced Create options form in the Revit connector does not give the connector UI a complete, up-to-date set of export inputs. The UI should list the selectable views, the filter with its categories or visibility filters, rooms and Revit link options, a preview thumbnail and the number of elements the exchange will hold. It should warn when linked elements will be dropped because the view is not 3D, or when the exchange is large. After the user activates another view, the form should select that view. This keeps users from exporting the wrong content without knowing it.

The form class already answers per-input content requests through GetInputContentCoreAsync, which is probably where the thumbnail bytes come from. It has the state the export needs: selectedViewId, selectedFilterBy, selectedCategoryIds, exportRooms, isExcludeRevitLinkElements, imageHash and thumbnailPath. I still need to check how the list of inputs reaches the UI today, since the base class probably dispatches to GetInputFieldsCoreAsync. My plan is to override that method so this class describes its whole form from its own state. The descriptor set now includes TextDescriptor, AlertDescriptor and ImageDescriptor, so counts, warnings and the preview can be expressed without inventing UI-side logic.

The view list comes from dataSource.GetAllViews(). I drop ExcludedViewTypes, order by GetViewTypeSortPriority and then by name, and pass the view type as each option's tooltip. A view activation handler probably sets PendingActiveViewSync. I consume that flag with Interlocked.Exchange so a flag set from another thread is read and cleared atomically. When it was set, I clear selectedViewId so that ValidateAndSelectView falls back to its default choice, which should be the active view. That needs confirming in ValidateAndSelectView. The same path also covers a selected view that was deleted or renamed, because the new ViewUpdater invalidates the form and this method rebuilds the options.

The filter selector is always present. Below it I add GenerateCategorySelector or GenerateRevitVisibilityFilterSelector when selectedFilterBy is Category or RevitVisibilityFilter respectively, and neither for any other filter. The "Export rooms" checkbox is always present. The link checkbox appears only when IsLinkedDocumentLoaded. Because linked elements are exported only from 3D views, the link warning appears when the view is not 3D and links are not excluded. In that same case LinkedDocumentCount must be zero, so it takes the real count only when is3DView is true and links are not excluded.

Generating the thumbnail is costly, so I do not do it on every rebuild. I remember the previous imageHash, call UpdateThumbnailImageHash, and regenerate only in three cases: the hash changed, the filter is Selection, or no thumbnailPath exists yet. The Selection filter is the exception because the user's selection can change while the form state, and so presumably the hash, stays the same. GenerateThumbnail also returns the element count. I keep that count in ElementCount so the text and the size alert stay consistent with the preview even on rebuilds that reuse the cached image. The count text comes from FormatElementCountText, with the room count included only when exportRooms is set.

The size alert fires at ElementCount >= elementCountThreshold, so the boundary is inclusive. Elsewhere, the import form gets its own GetInputFieldsCoreAsync in the same style. The ViewUpdater needs to be registered against View elements with its InteropBridge assigned once the UI is shown. The ElementClassFilter has to name Autodesk.Revit.DB.View explicitly now that other View types are imported.

Tests should pin down several things. A pending sync resets the selection to the active view exactly once. A non-3D view with links loaded and not excluded yields the warning and a LinkedDocumentCount of zero. Excluding links removes the warning. The thumbnail is regenerated under the Selection filter even when the hash is unchanged, and is reused otherwise. The size alert appears at exactly the threshold and not one below it. Finally, the view options omit excluded types and keep the priority-then-name order.